Scoring a team event bout is broken when the scoring client names the winner by competitor GUID rather than by numeric ID. Those submissions should record the correct winning team, the same as an individual event or a team bout scored by fencer ID. Today team pool bouts scored by GUID are mishandled, and elimination bouts should behave the same way.

In SetPoolBoutScore, if WinnerCompetitorID is 0 and WinnerCompetitorGuid is set, the code parses the GUID and compares it to bout.Competitor1.Guid, then probably to Competitor2. That resolves the winner to a bout competitor, so the IDs on bs probably hold competitor IDs from then on. The team-event block that follows still assumes bs.WinnerCompetitorID is a fencer ID. It looks it up in Competitor1.EventFencers (f.Fencer.ID) and maps it to the team. For a GUID-scored team bout that lookup is made against the wrong kind of ID, so the winning team is probably lost or chosen wrongly.

I'll add a local flag, false by default, and set it only after the GUID parses, so an invalid GUID still returns false as it does now. The team translation then runs only when the flag is false. This keeps one path for both sources rather than rewriting IDs twice. The fencer-ID path for team events keeps working unchanged. SetElimBoutScore has the same GUID block and gets the same assignment. I still need to confirm it declares its own flag and guards its own team translation. Tests should cover a team pool bout and a team elim bout scored by GUID, and a team bout scored by fencer ID, each resolving to the right team.